The disenchant panel refers to troop rarity through `HelperExtensions.TroopRarity` and a `GW` namespace import. Other screens name the same rarities through several other enum types. I want the disenchant panel to compare against one shared rarity definition, indexed the way `Hero.GetRarityIndex` returns it, so the codebase uses a single rarity scale and builds cleanly.

The disenchant panel checks `Troop.CurrentRarity` against `(int)HelperExtensions.TroopRarity.Mythic` in two places. The first picks the subtitle text shown when the max-disenchant button is disabled. The second shows `DisenchantRarityWarning` while the troop is below mythic. It also imports `GW` just for that. Other files do the same thing with `GWTroopDataMgr.Rarity` or `Rarity`. A new global `TroopRarity` enum is being introduced: Common 0 through Mythic 5, plus Hero 6, and Legendary as an alias of 5. Those scattered references should all collapse onto it. The `GW` imports are being dropped in several files, probably because that namespace is going away.

The fix here is only the qualifier. Mythic stays 5 in the global enum, so both "below mythic" checks keep the same meaning as long as the old `HelperExtensions` value was also 5. I still need to confirm that. After that, `using GW;` can go. A test should check that a troop at rarity 4 gets "[DISENCHANT_NOT_ENOUGH_COPIES_TO_MYTHIC_YET]" and the warning. A troop at rarity 5 should get the max-copies text and no warning.